Undoing a merge or unmerge on a cell range should put the merged cells back exactly as they were. That includes a merged block that starts inside the range but reaches past its edge, which should come back at its full size rather than cut off. The merge undo also keeps its own copy of the restore-and-reselect steps that the other range undos share. That copy should go, so undoing a merge behaves like undoing any other range edit, and a later fix to the common restore also applies here.

Right now SaveUndoState in CellRangeMergeUndoAction calls the base, then walks every cell of the range. Each cell whose RowSpan or ColumnSpan is above one goes into a list of int arrays as row, column, rowSpan, columnSpan. Undo does the rest by hand. It returns false if there is no snapshot. It then resets every cell in the range to a 1×1 span, restores the snapshot, re-adds each saved span with AddSpanCell, and calls Select. Most of that repeats what the shared range undo is for. The snapshot is now meant to carry merged cells along with contents, formatting, notes and tags. So clearing spans by hand before the restore should no longer be needed, though I still need to confirm the paste in Restore puts spans right.

The snapshot only keeps merged cells that lie wholly inside its rectangle. A block anchored in the range but spilling past it would come back clipped or not at all. That gap is the only thing the merge action still has to cover. So Undo will defer to base.Undo(sender), which probably restores the snapshot and reselects, and should fail the same way when nothing was saved. I need to check that it really does. After that, Undo re-adds each saved span whole. I'll store them as CellRange, since it is already used in this namespace and reads better than index positions in an int array. The field comment should say they are kept whole because the snapshot drops the part that sticks out.

The recording loop is unchanged. It only looks at cells inside the range, so it catches anchors there and nothing anchored outside. Calling AddSpanCell on a span the restore has already put back should be harmless, but I want to check that it does not throw or double up. A test should merge a block, undo it, and check the spans and values. It should also cover a block anchored inside the range that reaches beyond it, and check that it returns at full size. A third case is an unmerge followed by undo, which should bring back the original spans and the selection.